On the result screen, the score's scale-up pulse during point counting is wrong when a run has no near misses. It should end exactly when the counting ends, peaking at its normal size, instead of being tied to something unrelated to what is still left to count.

Right now the counting coroutine in ResultScreenAnim clears addingPoints only when cars drops to disableAnimTrigger or below. By the time near misses and coins are being added, cars is probably no longer what is left to count, so the pulse ends at the wrong moment. Nothing clears the flag after the counting loop either, so if the condition never holds, the pulse probably keeps running past the count. I'll base the check on misses + coins, the amount still to add. The pulse then stops when that remainder comes to 5 * interval or less. I'll also set addingPoints to false right after the loop, so that a run with no near misses still ends the pulse when counting finishes.

The existing best-score test becomes the check for this. It turns off every train's "Zone" collider so currentMisses stays 0, then wins the game. It steps the engine 240 times, tracks the largest localScale.x of the first score transform, and asserts that this peak lies between 1.2 and 1.3. It keeps the checks that points exceed 32 and that a lower score does not overwrite BestScore.